The header code for the IPF v4 format does not build against the fixed-part structs as they are now declared, with plain `fixed byte` buffers. Every place that pins FileId, Imsi, SignData, versionNum, planAllocation, MessageIds or SegmentOffsets reaches into a backing element member that ordinary C# source cannot name. These places should pin the buffers in the normal way, and the on-disk layout and byte order must stay exactly as they are. Callers also need a plain way to read a header's file id and IMSI as byte arrays without writing their own unsafe code.

Right now the v4 header class pins its fixed-size fields by taking the address of a `FixedElementField` member: `&header.FixedPart.FileId.FixedElementField`, `&FixedPart.MessageIds.FixedElementField`, and the same for SegmentOffsets, SignData, versionNum and planAllocation. The writer classes do the same for Imsi. The fixed parts are now declared in source as `unsafe` structs with `public fixed byte FileId[20]`, `Imsi[17]`, `SignData[16]`, `MessageIds[4096 * 6]` and so on. With that declaration the compiler owns the element type behind each buffer, and source code is not meant to name `FixedElementField`. So every one of these pins probably fails to compile, or at best depends on an unclear, unsupported member name.

The fix is the normal fixed-buffer idiom: `fixed (byte* p = FixedPart.FileId)`. The buffer name converts to a pointer to its first element, and the statement pins the object that contains it. I prefer this over adding a helper that hands out a pointer or a Span. The loops that pack MessageIds and SegmentOffsets already work through a raw `p[next++]`, so a direct substitution keeps their indexing, byte order and loop bounds the same: 4096 message-id entries and all 256 segment slots. One thing still needs a look. The idiom only works when `FixedPart` is a field of the class and not a property, because a fixed buffer cannot be reached through a returned copy. `fileHeader.FixedPart.SizeOfSegment++` in the v5 writer suggests it is a field, but I should confirm.

I am also adding `GetFileId` and `GetImsi` on the v4 `FileHeader`, mirroring the ones in the FileInfo header type. Each one allocates a managed array sized by `FileInfo.Constants.FileIdSize` or `ImsiSize` and copies out of the pinned buffer with `Marshal.Copy`. Those constants should match the declared lengths of 20 and 17. If they are larger, the copy reads past the buffer, so I need to check their values. The returned arrays are full-width and keep any zero padding. SetImsi, for example, pads shorter input to 17 bytes, so a caller who wants the bare IMSI has to trim it.

Other callers change with this. The IMSI setters in the base writer, the v4 writer and the v5 writer all use the old pin and need the same conversion. The v5 writer also refers to `FileHeader` unqualified. Now that the structs and helpers live in the FileInfo namespace, that name is probably ambiguous or resolves to the wrong type, so I am qualifying it as `v4.FileHeader` in the field declaration and in `InitializeHeader`. I should search the rest of the solution for any remaining `FixedElementField` use, including the segment and block index code.

Some behaviour stays as it is. `Marshal.Copy` from `seed`, `hashBytes`, `verBytes` and `planBytes` still copies exactly the source length into the buffer. `CompareSign` still returns false before pinning when its length check fails. The version and plan setters still leave a field untouched when given null or an empty array. I am not changing any of those rules here.

Tests should pin the layout and the round trips. `Marshal.SizeOf` of the header fixed part should be 26024 and of the segment index part 17452, matching the documented offsets. Serialising MessageIds and SegmentOffsets and reading them back should give the same dictionary and offset list. Calling SetImsi with fewer than 17 bytes and then GetImsi should return the input followed by zeros. Creating a header from a seed should produce a GetFileId whose leading bytes equal the seed. Setting a sign and calling CompareSign with the same hash should return true.